The timer handler that periodically saves queued radar targets to text files uses vague local names: the handler parameter is called obj, the per-file record count is num, and the slice being written is list. Reading the code, it is hard to tell what each one holds, and the handler's signature differs from the other timer and event handlers being tidied alongside it. The names should say what they mean: the sender of the event, how many records go into each file, and the batch being saved. File output, timing and queue handling must stay exactly as they are.

StoFunction runs on a System.Timers thread. It reads FileSize (default "16") with int.Parse into num. When TarteData equals "Checked" and str_Llist holds at least num entries, it builds a file name from FileRoute plus the current time to the second. It copies the first num records with GetRange into list and appends them as UTF-8 lines. After the writer closes, it removes those num entries from str_Llist, clears list, and frees the buffer from Marshal.AllocHGlobal(num). The code is fine, but the names hide their roles. num is really the number of records per file, since it is both the trigger threshold and the batch size. list is the batch for this tick. obj is the timer that raised the event. The same cleanup is happening in other handlers, such as ReFunction's parameter becoming sender, so this one should match.

I am only renaming, not restructuring. num becomes recordsPerFile. It feeds the threshold comparison, AllocHGlobal, GetRange and RemoveRange, and all four must change together, or one would still point at a name that no longer exists. list becomes batch in the GetRange assignment, the foreach, and the Clear call. obj becomes sender in the signature. Wherever StoFunction is hooked to a timer's Elapsed event, it is subscribed by method group, so the parameter name does not matter there. I also update the comment that mentions "the oldest num records" so it uses the new name.

The main risk is the loop body that builds each line by link type. I still need to check that it never mentions num, list or obj. If it did, the build would fail, or, if some other identifier of that name is in scope, it would quietly bind to the wrong thing. The behaviour checks stay the same as before. With fewer queued records than FileSize, nothing is written. With enough, exactly that many lines are appended, in queue order, and they leave the queue. Later arrivals stay queued. A non-numeric FileSize still throws and is swallowed, so no file is written.